The F10 data list asks the container generator for the previous pick's container even when nothing has been picked yet. The very first selection then looks up index -1. Selecting an item should clear the old highlight only when there is a real previous pick.

Right now the selection handler calls ContainerFromIndex(m_Index) on the F10DataList's ItemContainerGenerator before checking anything. Only afterwards does it test whether m_Index is -1 and whether the container is null. On the first pick m_Index is -1, so the handler queries the generator with an index that cannot point to any item. Depending on how the generator treats that, the call probably returns null or could throw, and either way it is pointless. The existing comment already covers the other case: the container can be null when the previous item has been virtualised away.

I'll nest the checks. The -1 guard goes first, and the container lookup and null check happen only inside it. Then an invalid index never reaches the generator, and a virtualised previous item still just skips clearing. Highlighting the new selection in purple stays as it is. A test should pin down that the first selection, with m_Index at -1, works without error and highlights the chosen item. It should also check that a later selection clears the previous item's background.